Every frame, UnitsController.Update queries BuildingsController for the main building, even when no level is loaded yet, such as in menus or during loading. That call can fail or do pointless work before the buildings exist. Unit setup should run only once a level is actually loaded.

Right now Update calls BuildingsController.instance.GetMainBuilding() first and only then checks iUI.instance.LevelLoaded, together with the main building and its ConnectedPoint, in one combined condition. So the lookup runs every frame even before a level exists. That probably hits a controller whose building list isn't set up yet, which risks a null reference or at least wastes work in menus. The combined guard also hides the ordering, because evaluation short-circuits only after the call has already happened.

I'll move the LevelLoaded check into its own early return before anything touches BuildingsController. The main and ConnectedPoint checks stay where they are. I'm not making GetMainBuilding itself tolerate an unloaded level. The level-loaded state belongs to the caller's guard, and the rest of Update (workers, Aerin, Jim, the healer) depends on level objects anyway. Behaviour once a level is loaded doesn't change. A test should confirm that Update with LevelLoaded false never calls GetMainBuilding and adds no workers.